Two save paths for employees who already exist in the database have no automated check. The QST wizard has to write its record itself, because the employee dialog only stores records for a new employee. The payout dialog once kept only IBAN, bank, name and split, and silently dropped account number, SWIFT, bank location, currency, fee rule, beneficiary address, receipt line and payroll note. Regression tests are wanted that save through both view models against a real mandant database. They should confirm that nothing is lost and that IDs and updates behave correctly.

The test class already has a helper, NeuenMitarbeiterSpeichern, which stores a complete employee with an entry record and a child and returns the persisted AMAMOLOMitarbeiter. Other tests use AOMandantLohnContextCore with AALGlobal.GLDatenbankMandantConnectionString to read back what was written. I can build on that. Both new tests should start from an employee that is already stored, because that is the case where the dialogs have to persist on their own. For a new employee, the employee dialog probably collects the sub-records and saves them together, and that path is tested elsewhere.

For the QST wizard I use WIMitarbeiterQSTErstellenViewModel with StartMitarbeiter set and StartMitarbeiterNeuModus false, in mode Neu, with an AMAMOLOMitarbeiterQST for 2024, period 1, code A0N, canton ZH. After MitarbeiterQSTSpeichern the record should carry AMAMQQSTID 1, the employee's first QST ID. Then I switch the mode to Aendern, change the code to B1N and save again. The important edge case is that the second save updates the existing row instead of inserting a second one with ID 2. So the check reads through a fresh context with AMADBLOMitarbeiterQST.SelectAll and asserts a single record with ID 1, code B1N and canton ZH. I reuse the same object between the two saves on purpose, the way the wizard would after the first step. Whether the wizard resets its state after saving still needs a look, but the test does not depend on it.

For payouts I drive UCMitarbeiterAuszahlungDetailViewModel the way the screen does. StartMitarbeiterAuszahlungNeuModus is true, and the start payout carries the employee ID. The type is picked from ListAuszahlungsTyp rather than by setting a raw number, so the selection logic runs. I choose SontigesAusland because that type exposes the widest set of fields: country, account number, SWIFT, bank place, currency and fee rule. I also set AdresseVonMitarbeiter to false so the beneficiary street, country, postcode and town matter. Finally I turn on the receipt line with text and set a payroll hint, then call SpeichernExecute.

The assertions cover the fields that used to be lost, plus type, country and the address flag, grouped into tuples so one failure message shows which group broke. The expected type value 3 and fee value 3 are literals, which pins the stored integers. I need to confirm that SontigesAusland and ZuLastenBeguenstigter really map to 3, or the test would encode a wrong assumption. The column for the payroll hint is spelled AMAMAHinweisLohnabrechung, without the second n, so the assertion must use that name. Assert.Single also guards against a duplicate insert.

These are plain view-model calls, and the namespaces are GalneLor.Lohn. So I add using aliases for the two view model types next to the existing AOLOTools alias instead of importing the whole namespace, which might clash with other names in the tests. The view models probably send messages through the Messenger on save. If nothing is registered that should be harmless, but if a save waits for a dialog response it would hang, and that needs checking.

No production code changes here. If either test fails, that points to a real gap in the save path, not to the test setup. In particular it would show whether the payout mapping now copies every screen field and whether the QST wizard decides between insert and update by mode.